Saving SMS settings when the SMSSettings table has no row yet does nothing, but the user still sees "SMS settings saved successfully!". On a fresh setup the configuration silently never gets stored. Saving should store the settings whether or not a row already exists, and a failed save should show an error rather than a success message.

Right now the save path runs a plain UPDATE on SMSSettings setting SenderId, Token and ApiUrl for every row. The comment above it already admits that a row must exist first. On an empty table the UPDATE touches nothing, and nothing reports it as a failure. On top of that, the return value of DatabaseOperationClass.ExecuteNonQuery is thrown away, so the success message box is shown no matter what happened. I'll make the SQL an upsert in a single statement: IF EXISTS over SMSSettings runs the current UPDATE across all rows, and otherwise it INSERTs one row with the same three parameters. That keeps the current behaviour of updating every row when rows exist. It also avoids a separate query from C# just to count rows.

Next I'll capture the returned status. It looks like "1" means success, so I'll check for that and otherwise pass the status to MessageBoxClass.ShowUserFriendlyErrorMessage and return before the success message. That meaning of "1" is an inference, and I still need to confirm what ExecuteNonQuery returns for an UPDATE that touches several rows. If it returns an affected-row count rather than a success flag, this check would wrongly report an error. A test should save against an empty table and confirm exactly one row is created, save again and confirm it is updated rather than duplicated, and confirm that a database failure shows the error instead of the success message.